The online shop widget tracks the ringtone preview player's state with bare numbers: 0 for stopped, 1 for paused, 2 for playing and 3 for ended. These numbers are scattered through the play, pause, volume, mute, slider, list-refresh and media-event handlers. Readers have to rely on comments to decode them, and a wrong digit would silently break playback. I'd like every check and assignment of the preview state to use the named states the widget already defines. Behaviour must stay exactly the same, so the code reads correctly and stays consistent with the enumeration's order.

Today `_mediaElementPlayState` is an int, and every read and write uses a literal. The stream-play path tears down a preview when the state is 2, 1 or 3, and skips stopping when it is already 3. The play button toggles between 2 and 1, and moves from 1 or 3 to 2. The volume, mute and slider handlers treat 0 as "the stream player owns output". The media-opened handler sets 2 and the media-ended handler sets 3. A comment near the play-button handler says the values follow `_enumMediaElementState` order: 0 stopped, 1 paused, 2 playing, 3 ended. So the meaning already exists in a type. The code just doesn't use it.

That is the actual need. The numbers are correct now, but they only stay correct because someone remembers the mapping. The teardown block and the slider handler both mix 0 and 3 or 1 and 3, and it is easy to confuse "ended" with "paused" when reading them. Using `_enumMediaElementState.MEDIA_STOPPED`, `MEDIA_PAUSED`, `MEDIA_PLAYING` and `MEDIA_PLAYENDED` makes each condition state its intent.

One option is to change the field's type to the enum itself and drop the casts. I'm not doing that here. The field may be read or set elsewhere, for example in initialisation or other handlers that still need a look. Changing its type is a wider edit, with its own chance of missing a spot or breaking a comparison. Keeping the field as an int and casting each enum member with `(int)` changes nothing at runtime, since every cast produces the same integer the literal did. It also keeps this edit purely about readability. A later change can convert the field once every use reads by name.

Before relying on the casts, I need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in the order the comment claims. If the members are declared in a different order or with explicit values, swapping literals for names would quietly change behaviour. That is the one real risk in an otherwise mechanical substitution. I also keep every compound condition in its original form. The teardown still checks playing, paused or ended, and only skips the stop for ended. The slider still treats stopped and ended together. The play toggle still resumes from paused or ended. The logout path still pauses only when playing and not logging out.

Every occurrence of the field within these handlers gets the same treatment: the clear-current-item path, the slider reset, the volume and mute branches, both list-count checks, the disconnect/logout path, the opened handler and the ended handler. If any literal is left behind, the file stays half-converted, so I'll search the whole file for comparisons and assignments on `_mediaElementPlayState` after editing. The comments that spell out the numeric mapping can stay. They still describe the integer values correctly.

A test should pin down that behaviour is unchanged. It should check that each `_enumMediaElementState` member casts to the integer the old code used. It should check that pressing play during a preview toggles between playing and paused. After the preview ends, play should resume it. Starting a stream while a preview is paused or playing should stop the preview player, but an ended preview should not be stopped again. Volume changes should route to the stream player only when the state is stopped.